The map's rotation reset in MinoDex.Fish4 writes an all-zero quaternion, which is not a valid rotation. Resetting should produce a proper "no rotation" orientation, both when the map is shown and when the rotation cycle wraps after 360°, so the map renders and rotates reliably.

The code resets gameObject.transform.localRotation in two places. One is the show path, after setting rotateC, setting rotate to 60 and calling RotateBackground. The other is the wrap branch, where rotate equals 360 before it is set to 0 and increased by 60 again. Both write new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the identity, whose w component is 1. Unity may normalize it, treat it as degenerate, or produce NaNs when it is interpolated or combined with later rotations. Any behavior that looks right today is probably luck.

The fix is to assign Quaternion.identity in both places. I prefer it over new Quaternion(0, 0, 0, 1) or Quaternion.Euler(0, 0, 0) because it states the intent directly. Nothing else in the cycle logic changes: the targets still run 60, 120, … 360 and then back to 60. A test should check that after showing the map, and again after the 360 wrap, localRotation equals Quaternion.identity and contains no NaN components.